The backup history list's Prev and Next paging buttons can move the page offset past the ends of the list. Prev can go below the first page, and Next can go beyond the last page. Each button should do nothing when no page exists in its direction, so the list never shows an out-of-range page.

Right now both btnListPrev_Click and btnListNext_Click only check that m_p_cBackupHistoryList is non-null and holds at least 100 entries. After that they change iPageOffset and show the "取得中" processing screen. The existing comment says outright that the offset is not bounded here and that the page-building code is expected to keep it in range. I'd rather not rely on that, because a stray click would still flash the processing screen and trigger a reload for a page that does not exist.

I'll put the bounds in the handlers themselves. Prev needs iPageOffset greater than 0. Next needs the last page index, (getCount() - 1) / 100, to be greater than iPageOffset. That assumes 100 entries per page, which matches the existing threshold. At an exact multiple of 100, for example 200 entries, this gives two pages, indices 0 and 1.

Tests should check that Prev at offset 0 and Next on the last page leave the offset unchanged and do not show the processing screen. They should cover counts of 100, 199, 200, and 201. The page-building code probably still needs a look to see whether it clamps the offset as well.